When an SGF graph is written with missing properties left blank instead of filled with defaults, a row whose last property is missing ends in a trailing delimiter, such as `"a",5,`. Reading that file back does not give back what was written. The trailing delimiter is not treated as the end of an empty field, so values run together, or the last property is not recognised as missing. A round trip with `SerializeMissingPropertiesAsDefault` and `DeserializeMissingPropertiesAsDefault` both off should keep present values and leave absent ones absent, for vertices and edges. The same should hold in both the Java-style and .NET libraries.

The serializer looks fine. With missing properties not defaulted, vertex "a" has p=5 and no q, so its line ends `"a",5,` and the last field is empty. The problem is in the shared `Split` helper the reader uses. Its loop runs only while `index < expression.Length - 1`, so the last character is never tested against the delimiter or the qualifier. Its own comment gives the example that "a," yields the single token "a,". After the loop it adds the remainder only if `beginIndex < expression.Length`, so when the string ends exactly on a delimiter no empty final token can appear. The row for "a" therefore comes back as `"a"` and `5,`. The reader probably sees one field fewer than the handlers expect, and p gets a malformed value.

I'll run the loop over the full length so a delimiter or qualifier in the last position is matched. I'll then add the final piece whenever the expression is non-empty, so a trailing delimiter produces an empty last token while an empty string still produces none. I'll do this in the splitter, not by stripping or padding trailing delimiters in the deserializer. Every caller should see the same field count the writer produced, and empty middle fields already behave this way. The Substring calls assume single-character delimiters and qualifiers; at the last index that still stays in bounds for length one. A closing qualifier at the end is now tested too, which matches the toggle behaviour. The doc comments need to describe the new trailing-delimiter rule, and the .NET copy needs the identical change.

The test builds two vertices with p on both, q only on "b", and w only on edge ab. It checks that the written text contains `"a",5,` followed by a newline. It then reads the text back with defaults off. p must be 5 and 6 in vertex order. q must hold only "b" with the value 7. w must hold a single value of 2.0, keyed by the edge whose first vertex is "a".